A comparer created with no column, such as PrioridadComparer, should sort by the first column of its column enum. Today it relies on that column having the value zero, which is not guaranteed. If it is not zero, the default sort is undefined or wrong. The fix should apply to every generated comparer.

Today the parameterless PrioridadComparer constructor is empty. whichComparison keeps its field initializer, 0, and the doc comment says this is IdPrioridad. That only holds while the enum's first member is numbered zero. If the column enums get explicit numbering, or IdPrioridad moves, 0 may not name any member at all. The comparer would then fall into whatever Compare does for an unknown column. Editing the literal per enum is fragile, so the no-argument constructor should take the first value from Enum.GetValues for its own column enum and assign that. GetValues returns the members sorted by value, so this is the lowest defined member. The comment should say that, not "zero". I'll leave the field initializer alone, since the constructor overwrites it.

The same pattern repeats in every comparer: ProgramacionComparer, UTComparer, LoteComparer, OTMComparer, and the rest. Each needs the same constructor line. I should still check whether any column enum is empty, because GetValue(0) would throw, and whether any uses negative values, because the sort order then works on the unsigned bit pattern. A test should check that a default-constructed comparer orders items exactly like one built with the first enum member passed explicitly.